Several indicator files declare their `Parameter` attributes with a named `ParameterType=` argument. The sibling indicators pass the name and type positionally. These should use the same form, so that every indicator declares parameters one way and builds against the current attribute signature.

In this indicator, the Price and "MA Type" parameters are written as `[Parameter("Price", ParameterType=ParameterType.List, DefaultValue=...)]`. That treats the type as a settable named property. Other indicators in the same set are moving to a positional form: `Parameter("...", ParameterType.Int, DefaultValue = ...)`, `Indicator("name", "id", ...)` and `OutputAttribute("(HiLo)", ...)`. So the attribute probably takes the type as a second constructor argument, and the named `ParameterType=` usage no longer fits. I'll keep `DefaultValue` and the other named properties as they are and only make the type positional. I won't add a setter back to the attribute. Spreading the one positional convention is better than supporting two forms.

The Periods parameter sits between the two I'm changing, and I don't touch it here. I should still check whether it uses a named type too. Other indicators with `ParameterType=` need the same edit, including the trailing-stoploss one with its Int and Double types. A build is the main check. A test should confirm that reflection still reads each parameter's type as List and keeps its default.